The new table and column editing code, and the controller's authorization wrapper, use different tuple element names from what the existing service helpers declare, so the project does not build cleanly. The helpers' names need to match their callers, with behaviour unchanged.

Right now `AuthorizeAsync` takes references named `(Kind, Id)`, and `TableHeadAsync` returns `(Project, Schema, Name)`. The new single-edit code calls `head.Value.projectId` after `TableHeadAsync`. With the element still named `Project`, that call does not compile. The controller's `Checked` helper builds its references as `(string Key, int Value)[]` and passes them to `AuthorizeAsync`. Tuple names do not affect type identity, so that call probably compiles either way. Still, the signature reads inconsistently next to its only caller.

I'll rename the elements in place rather than rewrite the callers. The new code is larger and already agrees on these names, while the helpers are single declarations. Any use of `.Kind` and `.Id` inside `AuthorizeAsync`, and any existing use of `.Project` or `.Name` from `TableHeadAsync`, needs a look and has to follow the rename. Nothing at runtime changes, so a build is the real check. A test adding a column through `AddColumnAsync` should confirm the project gets stamped with the table's project id.